In SelectAProductViewCell, and likewise in TrackidCell, the bindable property registered as "CellItem" is exposed through a static field called ItemProperty. That name breaks the Xamarin.Forms convention that a property's field is its name plus "Property", which confuses readers and tooling. The field names should follow the convention.

SelectAProductViewCell registers a BindableProperty named "CellItem" of type Product. The CLR wrapper is CellItem, and its getter and setter both go through the static field ItemProperty. Xamarin.Forms expects the field to be named after the property with a "Property" suffix. XAML and binding code that looks the field up by that convention will not find it, and anyone reading the class may think there is a separate Item property. The registered name "CellItem" is already correct, so the fix is only to rename the field to CellItemProperty. I also point the CellItem getter and setter at it. I'm not renaming the property itself to Item, because CellItem is what callers and the registration use.

TrackidCell has the same mismatch, so I rename its field in the same way to keep the two cells consistent. Because ItemProperty is public, I still need to search the project for any outside references, such as SetBinding calls or XAML, and update them. A test should confirm that setting CellItem round-trips through CellItemProperty and that a binding targeting "CellItem" fills in the value.